The command code is full of casts that do nothing, for example casting `m_baseNode` to `hkBaseNode` when it is passed to `PickAndAssignSingleChild`. Other files have the same kind of clutter. Maintainers want these casts gone so the code is easier to read. Behaviour must not change.

The custom-condition command calls `hkSelectObjectsForm.PickAndAssignSingleChild` with `m_baseNode as hkBaseNode`. The sibling transition-effect command passes it the same way. In both, `m_baseNode` is already usable as that parameter type, so the `as` adds nothing. Worse, it hints that a conversion happens, or that a null could come from a failed cast. Related files have the same pattern: casts to `hkRefFile` on `ParentFile.QuickDeref(0)`, casts to `hkRefMakerList<...>` on `ParentNodes`, `ChildNode` and `States`, and `(int)` on an index that is already an int. So I am dropping the redundant casts everywhere rather than adding helpers or typed wrappers, since the declared types already supply what the casts were asserting.

I keep the `(m_baseNode as hkTransition).Condition` cast. `Condition` lives on the derived type, so that cast is real. The call must still resolve to the same overload once the argument's static type is `m_baseNode`'s declared type; this probably holds but needs a check. No test should see any difference. A build, plus a quick run of picking a condition and getting the `DataChanged` notice only after an assignment, is enough.